The scanning engine is full of redundant conversions and casts. Each branch of the parameter-value switch wraps its result tuple in an explicit cast to the tuple type it already has. Elsewhere, values that are already doubles get passed through System.Convert.ToDouble. This noise makes the code harder to read and review. It should be removed with no change in behaviour.

In the switch over the parameter's StorageType, every case ends by assigning `result` from a tuple of `defValue` and `Business.ProductToScanResult.ScanResult.direct`, wrapped in `((string, Business.ProductToScanResult.ScanResult))`. `defValue` is probably already declared as a string and the enum member already has that type. If so, the tuple literal converts implicitly to the declared type of `result` and the cast adds nothing. I drop it in the ElementId, Integer, String and default branches alike, leaving `defValue` and the `direct` tag untouched.

I also need to double-check `result`'s declaration and `defValue`'s type. A mismatch there would be caught by the compiler rather than changing behaviour, so this stays a pure readability cleanup.

In the companion file, `AsDouble()` already returns a double, so wrapping it in Convert.ToDouble only adds noise. In the prime loop, the intermediate `double_TryPrime` can go because Math.Sqrt accepts `TryPrime` through an implicit numeric widening. That widening holds if `TryPrime` is an integer type, which I should confirm. Existing scans should give identical values and tags. Checking a few prime results would also cover the loop bound.